In the multiple adjustment form with advanced lot control, subtracting from a lot is only refused when the entered number itself is larger than the lot's stock quantity. The entered quantity's unit of measure is ignored. If someone enters 30 boxes of 12 against a lot holding 30 units, the form accepts it and takes far more than the lot holds. The form should refuse any reduction that would take a lot below zero once the quantity is counted in stock units.

Today the lot check in the multiple adjustment validation finds the lot's row by PurchaseLotID and BranchID. It then tests whether StockQuantity minus the row's raw Quantity is below zero. The lot's quantity is in stock units, but Quantity is in whatever unit the row carries. As the code's own intent notes, SaveNewQuantity converts by the unit when it writes. So validation and the save disagree, and a subtraction in a larger unit passes the check while the write drains the lot past zero.

I will look up the row's UnitID in m_oUnitsOfMeasure and multiply Quantity by its ConversionFactor before comparing. I could do the conversion at save time instead, but that is already right. The fix belongs only in the comparison, so it matches what will actually be written. Several cases fall back to a factor of 1 and keep today's behaviour: a null UnitID, a unit not found, or a null ConversionFactor. The refusal message and the rest of the branch stay as they are. The multiplication should only happen in the lot branch, not in the general on-hand check, unless that one also compares raw units. I still need to check that.

The test should build a lot holding 30 and a Box unit with factor 12. It then enters a Subtract row of "30" in that unit and presses Accept. It must see a refusal mentioning "below 0" and no writes at all. Raw 30 minus 30 is exactly zero and would slip through the old check, so this case separates the two behaviours cleanly. Seeding the form's private tables needs a small reflection helper.